Every log line written through the BIOS domain logger resolves the logging location again. That location step also makes sure the folder exists, so each write repeats that work. Logging should work out the log file path and prepare its folder once per process, and then reuse it for every write. Log output and format stay as they are.

Right now `Write` declares an empty `sLogPath`, calls `SetLoggingLocation(ref sLogPath)`, and combines the result with `m_sLogFileName` on every call. I take it that `SetLoggingLocation` also creates the folder, but that needs a check in its body. Either way, it is per-write overhead for a value that does not change during the run. I'll resolve it once into a static readonly `s_sLogFile` through a small private helper, and have `Write` append to that under `s_lock`. A lazily filled field checked inside the lock is the alternative, but static initialization already runs exactly once and is thread-safe, so it is simpler.

There is one edge case. Today a failure in `SetLoggingLocation` is swallowed by the try/catch in `Write`. Once it runs in a static initializer, an exception there would become a TypeInitializationException on first use of the class, outside that catch. I need to check whether `SetLoggingLocation` can throw. Field order also matters: `m_sLogFileName` is a const, so it is available. Nothing else needs to change. A test should confirm that several writes land in the same file and that the line format stays the same.